The document-processing service file under Repositorio.Services.ProcessamentoDocumentoEletronico imports namespaces it no longer uses, including virtual and SQL entity namespaces, the sequence namespace and Properties. This clutters the file and ties it to parts of the project it does not need. Only the imports the code actually relies on should remain.

The file currently imports Repositorio.Entidades.Virtual, Repositorio.DAL.Repositorios.Sql, Repositorio.Entidades.Virtual.Sql, Repositorio.Entidades.Virtual.Sql.Base, Repositorio.DAL.Sequencia and Repositorio.Properties. Alongside this, plain repository classes such as faturaRepositorio, filialRepositorio, produtoRepositorio and cadastroRepositorio are being added in Repositorio.DAL.Repositorios, built on RepositorioBase over entities in Repositorio.Entidades.Repositorios. Both of those namespaces are already imported here. My guess is that this service no longer needs the virtual/SQL types or the sequence helpers, so those imports are dead. I drop them instead of merely reordering them, so the file shows its real dependencies.

Before removing each directive I need to confirm that no remaining type, extension method or resource in the file resolves through it. Properties is the one most likely to hide a stray reference, for example a Settings or Resources access. Extension methods from the Sql or Sequencia namespaces would also only show up as compile errors. A clean build is the check here; behaviour should not change.